Notification emails and SMS messages for several record types are never sent. The code looks up the recipient email and phone for a record by table name and entry ID, but the caller's address variables stay empty afterwards, so every send branch is skipped. Callers should receive the addresses found for the record so that notifications actually reach their recipients.

In this file, the notification methods for applicationSubmittedProcessingException, billedStockItem and customerIndustryClassification call MyCode.Utils.GetEmailSmsAddress with the table name, EntryID, Emailx and SMSx. Those strings go in as plain arguments and the awaited result is thrown away. Strings are immutable and are not passed by ref, so Emailx and SMSx keep whatever was assigned before the call. The lookup itself can succeed, but the caller never sees what it finds. I expect the helper to return the pair as a tuple, since async methods cannot take ref or out parameters. Each call site then has to deconstruct that result back into its own two locals. I'll still confirm the exact signature and the order of the tuple elements (email first, SMS second).

The same dropped-result call appears in many other model files under different local names: EmailAddress/SMSAddress, strEmail/strPhone, emailAddr/mobileNo, Email/Mobile, SendTo/SendSMS_To, and folderNameHost/mobileNumbers. Every one of them needs the same deconstructing assignment. I'll search the whole project for GetEmailSmsAddress so none are missed, since any caller left unchanged will stop compiling or keep discarding the result. Keeping the two input arguments is probably intentional, either as defaults or for compatibility, so I leave them in place. A test should pin down that, for a record with a known address and number, the caller's variables are non-empty after the call and the email and SMS sends fire. It should also check that both stay empty, and both sends are skipped, when nothing is found.